The shared text buffer class has an opaque name, zkBZ, so readers of the PDF surface's surrogate-pair text code and many other writers cannot tell what it is. Several files also work around this with their own local aliases. The type should carry a descriptive name that is used the same way everywhere, with no change in behaviour.

In PdfSurface, two branches handle glyph runs that need a surrogate pair. One walks the run forwards or backwards depending on `ltor`. The other checks for trailing glyphs whose low 16 bits are 0xfffe or above. Each branch builds a local `cChars` buffer by calling `writeChar` for the current character and its partner from `cha`. That buffer's type is zkBZ, an unclear name for what is only a wrapper around StringBuilder. I am giving the class a readable name, TextBuilder, rather than adding yet another per-file alias like CharBuffer or ZKuzString. Those aliases scatter the meaning across files.

Renaming the class means every `new zkBZ()` and every field, parameter and local declaration has to move too. That includes zRCZ, StrokeJsonWriter, EmfRecordItem and the XML, MIME and JSON writers. Any file that aliased `TextBuilder = zkBZ` has to drop the alias, or it would conflict with the new name. Other aliases should now point at TextBuilder. Nothing in the indexing or bounds logic changes. The real check is that the project compiles with no references to zkBZ left. Any existing tests that cover surrogate-pair text output should still pass unchanged.